Three controls in the player do nothing when pressed. On the incorrect-password popup, the "Click here to reset it" link has a hit area, but clicking it never sends the reset email. A new user's tutorial prompt cannot be closed, so it keeps covering the modules and, for example, the Shaper cannot be opened. In User Settings, after a first email edit is refused and the info popup is dismissed, the user cannot reopen Profile and Settings to correct the address. All three should respond like any other button so that users are not stuck.

The popup setup gives the incorrect-password popup's linkLabel a BoxCollider sized to its text, so NGUI does hit it. The click then stops at the label. The popup's own OnClick is where the link is handled, and nothing passes the event up to it. I add a UIForwardEvents on the label with target set to the popup object and onClick on. That reuses the popup's existing handler and avoids a second, duplicate reset path. Only this popup has a linkLabel in that branch, so no other popup is affected.

The tutorial prompt has a child named closeButton, but it is never wired to anything. I connect it with the Button helper, pointing it at dm.CloseTutorialPrompt. I use Child to look it up by name, so a missing child fails loudly rather than silently.

The User Settings problem is less direct. The tabs (buttonProfile, buttonHero, buttonMyDesigns, buttonSettings, buttonQuestion) are UIButtonSelectable. As the setup stands, they probably do not share one selection group. Also, buttonProfileSettings comes from serialized data and is not the profile button that opens the panel. HideMasterPanel releases buttonProfileSettings, so the real profile button likely stays selected, and its onClickWhenSelecting no longer reopens the panel the second time. I set selectableButtonRoot to us.transform on every tab so they form one group. I also drop the serialized buttonProfileSettings and point it at buttonProfile, so hiding releases the button the user actually pressed. Simply re-enabling the button on close would hide the real cause and leave the grouping wrong. I should still check HideMasterPanel for any other use of that field before relying on this.

For tests, the stale-password test becomes a theory. Through buttonCenter it still reaches the login screen. Through linkLabel it shows PopupContent16 and puts exactly one mail to the user's address in the outbox. The registration test closes the tutorial prompt, clicks Shaper, and waits for the editor to be enabled. The email-edit test, on the refused case, dismisses PopupInfo, edits a second time, and waits for the stored email to change.